CardModel.Clone and the ParseToEnum string extension both store their result in a throwaway local variable and then return it on a separate line. This adds noise to simple methods. They should return their result directly, with no change in behaviour for callers.

Right now Clone builds a new CardModel with an object initializer that copies fields like ArenaLevel, CardName, Boost and ImpactRange. It assigns the result to cloneCard, and the last line of the method returns that local. ParseToEnum calls Enum.Parse(typeof(TModel), e), keeps the boxed result in an object local named enumType, and then unboxes it to TModel. In both methods the local is never read again or changed, so it only adds a line. Returning the expressions directly reads more cleanly and keeps the same semantics.

I am keeping this purely cosmetic. The initializer's member list stays exactly as it is. ParseToEnum still uses the non-generic Enum.Parse followed by an unboxing cast, so a bad string still throws the same way. Switching to a generic parse or a TryParse would be a real behaviour change, and that is out of scope. The explicit ICloneable.Clone stays untouched. No callers need updates. Any existing test that checks field-by-field equality of clones and parses enum names should keep passing unchanged.